The mail-sending handlers build their SMTP client against a fixed company mail server name, so none of them can be checked without reaching that real server. The collaboration-system notice sent from the 协作系统开通_邮件 form has no test. It should be provably delivered to the staff member's company mailbox with a copy to the sender, carrying the entered title and HTML body, and the form should then close.

Today several handlers construct their SmtpClient with the literal company mail host: the generic mail template, the admin notice, the talent-pool invitation, the test mail with an attachment and the AKDyPSzOeS2oH9c7B test mail. That literal is why the notice can't be exercised in a test. Making each handler's destination depend on a test fixture would be awkward. Instead I'll read the host from a module-level setting, companyMailHost, which defaults to the current name so production behaviour stays the same. A test can then point it at 127.0.0.1 where a local Smtp.SmtpServer captures messages. The handler behind this form's 发送 button, AcxE4bWjQyCE8eZ0j, probably builds its client the same way and still needs a look so it uses the setting too.

The test should seed a 开通 row with a 公司邮箱 value and bind it to 协作系统开通_Table2. It should fill 邮件标题 and TextBox1, click 发送, and expect the message "协作系统开通通知发送成功!". It then pins the two recipients: the staff address first, then sender@company.example. It checks the Subject line and that the HTML body is present, and finally asserts the form is no longer open.